Calling DeleteChild(null) on these AUTOSAR domain objects is supposed to tear down every child, because it is how a parent cascades a delete into an object whose child it cannot name. Today the null case stops after emptying ShortNameFragments. LongName, Desc, AdminData, Introduction, Annotations and VariationPoint stay attached, so a deleted subtree keeps live children. A null call should clear every child. A call with a specific child should still remove only that child.

Each DeleteChild tests a chain of branches. Every branch begins with "objectToBeDeleted == null ||", which suggests the author meant a null argument to hit each member. But the chain uses else-if, so with null the first condition (ShortNameFragments) always matches and nothing after it is evaluated. The parent calls objectToBeDeleted.DeleteChild(null) and then sets IsDeleted, so this cascade fails silently on the remaining members. I could write a separate null path that clears every field. I would rather keep the existing shape, because the same generated-looking pattern repeats across many classes, some with extra members such as OperationIref. So I turn each else-if into a plain if and give every branch except the last "if (objectToBeDeleted != null) return;". With a non-null argument, only the first matching branch acts, as before. With null, every branch runs in order.

The same edit applies to every class with this pattern, including the variants that already return unconditionally. There the return becomes conditional. The final branch keeps its unconditional return where it had one. What happens after the last branch when nothing matches probably stays as it is, which may be a throw, and still needs a look per class. Tests should pin down two things. First, DeleteChild(null) leaves every child null or empty. Second, deleting one specific child, for example Desc, leaves its siblings untouched.